Lookups by fan code, brand or motor code fail when the value contains an apostrophe. The value is placed directly inside a quoted DataTable filter string. A quote inside it either breaks the expression, which throws, or changes what the filter matches. Users should be able to pass any code string and get back the matching rows, or the normal "not found" error. This should hold in every service that builds these filters.

Right now the proposed-motor service builds its DataTable.Select filters with string.Format. It drops args.FanCode, args.BrandCode and motorCode straight between single quotes. A value such as an apostrophe-containing brand ends the literal early, so Select either throws a syntax error or reads the rest of the string as expression text. The same pattern appears in the inverter calculator, the drawing services, the configuration data service and the catalogue extension service. It appears again in another file that filters on FanCode and Brand. Those need the same fix, and the Unit and CatalogSize values there need it as well.

DataTable expressions escape a quote inside a string literal by doubling it. The smallest change that fits the existing format calls is .Replace("'", "''") on each interpolated string value. I use the null-conditional form so a null still formats as an empty string, as it does today. The numeric fields (Voltage, Frequency, k) and the computed poles value are not user strings, so they stay as they are. Likewise, DecimalFormatter.FormatDecimals still runs after the string is formatted. A test should pin down three things. A code containing a quote gives "not found" rather than an exception. A real code containing a quote matches its own row. Unquoted codes behave exactly as before.